PokerManager is hard to read because many of its locals carry throwaway names. There are single letters such as a, b, f, l and t. There are numbered tween handles such as tw1 and tw2, and there are unclear names such as ise_ts, isNo, ids/idss, list and str. Anyone maintaining the card dealing, hand comparison, bomb animation or task-reward display has to trace each variable to learn what it holds. Rename these locals so each name says what it holds: the aspect ratio, the card object, the rotation or scale tween, the label, the reward and so on. Game behaviour must stay exactly the same.

This is a readability pass over PokerManager, and it touches local variables only. None of the fields, method signatures or public members change. In updateCellwidthByPokercount and in the method that positions the two opponents' played cards, the screen ratio is stored in a float named f. That method compares it against 1.7/1.8 and 1.5/1.67, and naming it aspect makes those bounds read as aspect-ratio checks. In createpoker the instantiated prefab is named a and its CardButton is named b. I'll call them cardObj and card. SendPokeToBody also pulls a GameObject out of btn.CardProb under the name a, so that becomes cardObj as well.

The tween locals are misleading as they stand. tw2 is a TweenRotation in SendPokeToBody and a TweenScale in another method, and tw1 is a TweenScale next to a TweenPosition called tw. I'll use tr for rotation and ts for scale. I'm keeping tween, tw and tp as they are, because they already describe position tweens well enough and renaming them would widen the change for no gain.

Several other names state the opposite of their meaning or nothing at all. The flag isNo is set to 1 when a card id is already found in CardList, so alreadyInHand describes it. I'm leaving its int type and the == 0 check untouched, because switching it to a bool would go beyond renaming. In the tar/souce comparison, ids and idss become tarIds and souceIds. I'm deliberately keeping the existing "souce" spelling so the locals line up with the parameter name. The Vector2 list is an offset, since it gets added to pos1/pos2 and negated, so it becomes offset. cs in getCardPosi is the card id as text, so idText. In showZhuaPaiRenWu, str is the split message and num is the reward amount, which ends up in zhuapaiJIangli, so they become parts and reward. The label and sprite handles l, t, texture, ise_ts, trans/trans2 and bo/b become label, labels, bg, sprite, numTrans/iconTrans and bomb.

Scoping is the main risk with renames in C#. Reusing a name is only legal if it doesn't collide with another local in an enclosing or overlapping scope. ts appears in two different methods, and label appears in several separate blocks that each already declared their own l or t. bomb is local to two different methods, and sprite is declared inside two separate loop bodies. The one thing I still need to check is that none of these new names already exists as a field of PokerManager. A local with the same name would shadow that field and change behaviour quietly. Likely candidates are something called bomb or label. The existing code refers to the bomb object through mBomb, but I'll search the whole class to be sure.

Strings, sprite names, child-object names such as "renwuText", "pangxieIcon" and "Bg_renwu", resource paths and every numeric constant stay exactly as they are. The comments, including the Chinese ones, stay too. All the renames are private to their methods, so nothing outside this file needs to change. Reflection or SendMessage calls resolve by method name, not by local name, so they are unaffected.

Since nothing observable changes, the real check is that the project compiles cleanly with no new shadowing warnings. After that, play a hand and confirm three things: dealt cards animate to their target rotation, opponents' played cards appear at the same positions and scale to 0.67, and the bomb animation and the task-reward labels show the same text and values as before. A quick dealing pass that includes ids already in hand would confirm that the alreadyInHand logic still skips duplicates.